When a plot layout is reset, the plotter and paper stored with the layout are ignored, and the plot's own PlotInfo paper is used instead. A paper chosen for the layout (for example A3 instead of the template's A4) should win and end up as the layout's media.

The code opens the layout's Xrecord, wraps it in a PltXDataReader and calls TryGetString for the plotter and paper. The comment next to those calls says the stored values win, and that when either is missing both come from the plot's PlotInfo. The lookups use the keys "JALRANIX_TOPOBASE_PLOT_PLOTTER" and "JALRANIX_TOPOBASE_PLOT_PAPER". The prefix is unclear, and it probably does not match whatever writes these entries. So both lookups miss, and the PlotInfo fallback always applies. I will switch both to the "ADSK_TOPOBASE_PLOT_" names. The writing side probably uses those, but I still need to confirm that. Both keys change together because the fallback is all-or-nothing, and fixing just one would keep it failing.

A test should render a plot whose template is A4 and get its layout with an A3 PltPaper taken from the PDF plotter. After ResetPaper, it should assert that CanonicalMediaName equals the A3 paper's name, along with the existing checks on rotation and origin.